This dialog carries its own copy of the grid-binding workaround for Mono's DataGrid, and the main window has the same logic. The two copies can drift apart. The dialog should bind and repaint its grid exactly as the main window's grids do, from a single shared rule.

Today the dialog's BindGrid handler picks the source itself. If database has rows and dataGrid has a handle, the source is database; otherwise it is noEntries. It assigns the DataSource only when it differs, then calls Invalidate, because Mono's DataGrid fails when the first row arrives in an empty list or before the grid has a window, and it does not repaint a changed row by itself. MainForm already has a private static BindGrid(DataGrid, BindingSource, BindingSource) with the same condition and the same assign-if-different check. That makes two copies of one workaround.

I'll make MainForm.BindGrid internal and have the handler call it with dataGrid, database and noEntries. I'm not widening it to public, since internal access is enough within the assembly. I still need to check that MainForm's version also invalidates the grid, since the local copy did, and that database and noEntries are BindingSource instances so they match its parameters. The doc comment moves to pointing at MainForm.BindGrid. A test should pin down three things. The empty list stays bound while there are no rows or no handle. The real list is bound once both exist. A row edit still repaints the grid.